The SAPbobsCOM interop declarations for the distribution-rule and document types only provide the `I`-prefixed interfaces. Other declarations already refer to the plain names: `IDistributionRulesService.GetDistributionRuleList` returns `DistributionRulesParams`, and the series service signatures take `DocumentSeriesParams`, `DocumentTypeParams` and `DocumentChangeMenuName`. Because those names are not declared, the assembly does not build, and callers cannot use the familiar names such as `Documents` and `Document_Lines` that SAP's own interop exposes. I want each of these `I` interfaces to have a matching plain-named type, with the same COM identity, that is creatable wherever a creatable class exists.

Today this file declares only the dispatchable dual interfaces: `IDistributionRulesParams`, `IDistributionRuleParams`, `IDistributionRulesService`, `IDocsInWTGroups`, `IDocumentChangeMenuName`, the document line, package, series and type parameter interfaces, the `IDocument_*` collections, and `IDocuments`. Each carries `ComImport`, a `Guid` and `TypeLibType` flags. The plain names are already in use elsewhere. `IDistributionRulesService` returns `DistributionRulesParams` from `GetDistributionRuleList`, and the series service interface passes `DocumentSeriesParams`, `DocumentSeriesUserParams`, `DocumentTypeParams` and `DocumentChangeMenuName` across its methods. So these names must exist as types.

The standard COM interop pattern fits this well, and the inventory posting and user license files follow it too. For each `IFoo`, I declare an empty `public interface Foo : IFoo` with `ComImport` and the same `Guid` as `IFoo`. Sharing the GUID is deliberate. The plain interface is the same COM interface under a friendlier name, so a value typed as `Foo` and one typed as `IFoo` map to the same QueryInterface. Where a creatable class exists, I add `CoClass(typeof(FooClass))`, so `new DocumentSeriesParams()` compiles and activates the right class. That matters for the params objects callers build before handing them to the series or distribution services. I considered simply renaming references to use the `I` names instead. That would break existing calling code written against SAP's usual naming, so I rejected it.

`Documents` is the exception. I give it only `ComImport` and the GUID, with no `CoClass`. Documents objects are probably obtained from the company object rather than created directly, and a matching `DocumentsClass` may not exist. Leaving the attribute off means `new Documents()` fails at compile time instead of producing a bad activation at runtime. The inventory posting file already treats `InventoryPostingCopyOption` and `InventoryPostingLine` the same way, so the choice is consistent. I still need to confirm whether any of the other types I mark with `CoClass` lack a backing class.

The main risk lies in the `CoClass` targets. `DistributionRulesParamsClass`, `DistributionRuleParamsClass`, `DistributionRulesServiceClass`, `DocsInWTGroupsClass`, `DocumentChangeMenuNameClass`, `DocumentLinesBinAllocationsClass`, `DocumentPackageItemsClass`, `DocumentPackagesClass`, the `DocumentSeries*Class` types, `DocumentTypeParamsClass` and the `Document_*Class` types all have to exist, and each must implement the matching interface. Otherwise the build fails or activation misbehaves. Some of them, such as `Document_LinesClass` or `DocsInWTGroupsClass`, are collection-like sub-objects that callers probably never create directly. I still need to check whether each one has a creatable class before I commit to the attribute.

Each GUID has to be copied exactly from its `I` interface. A single mistyped character would make the plain name a different COM interface, and every cast between the two would fail at runtime. The new types go directly after their `I` counterparts so a mismatch is easy to spot when reading the file. The same step is needed across the other interop files that have plain-name references, as the inventory posting, user license, series service and depreciation pool files show. Anything still referring to an undeclared plain name will surface when I build.

For testing, the first check is that the assembly compiles with the series service and distribution rules service signatures resolving. Beyond that, a reflection test should pin down three things. Each plain interface's `Guid` must equal its base `I` interface's. Each must derive from exactly that base. The `CoClass` attribute must be present where expected and absent on `Documents`. A runtime smoke test against a company database, such as creating a `DocumentTypeParams` and calling the series service, would confirm activation, but it needs the DI API installed.